When a GOOSE control block is created, the tool picks a free MAC-Address for it. A MAC already in the SCL file but written in lowercase hex, such as "01-0c-cd-01-00-3c", is not treated as taken, so a duplicate address can be handed out. Lowercase and uppercase forms of the same address must count as one.

The multicast address normalizer has a first case for values that already contain a dash. It treats them as correctly formatted and returns true with the string unchanged. Only the undashed form goes through further reformatting. So "01-0c-cd-01-00-3c" stays lowercase. The code that looks for a free MAC probably compares these strings against uppercase candidates, so the lowercase entry does not match and that address looks unused. The simplest fix is to uppercase the string in that dashed case before returning. Every stored address then reaches the comparison in one canonical form, which keeps the fix inside the normalizer instead of adding case-insensitive comparisons wherever addresses are checked. I still need to look at whether the undashed branch already ends up uppercase.

For the test, I extend the existing control-block test. I undo the second creation and rewrite the first GSE's MAC-Address in lowercase. Then I create a new control block and dataset again and check that the new GSE gets "01-0C-CD-01-00-7D", the same value an uppercase entry would lead to. That shows the lowercase MAC counts as used and is not handed out again.